The review screen's code-behind is hard to read and maintain. Names are misspelled or misleading: a spinner-update method, the parts of a split event command, XML attribute variables, a flag that actually means "show the preview", and a cancel button handler called "reset". A comment on the device-disconnected dialog mislabels the button it checks for. The preview aspect ratio is a hard-coded magic number instead of being taken from the preview dimensions. Redundant string conversions add noise. I want the code to say what it does, with no change in behaviour for users.

Most of this class works, but the names hide the intent. The command handler splits cmdId and calls the second token moduleName and the third emesg. The branches show the second token is really an event category, such as ScanStatus, FileSave, Delete, Navigate or EmailScan. The third is the specific event within it, such as PageEnd, Finished, Cancelled, Offline, End, Begin or Success. I am renaming them eventCategoryId and eventId. The comparisons stay exactly as they are, including the IndexOf("Finished") check, which also matches "ErrorFinished".

Several other names are misleading in ways that could trip up the next reader. UpdateCropSinner is a typo for UpdateCropSpinners. The crop-rect change handler is the only caller I can see, and I will search the project for any other. In UpdatePageInformation, ignorepreviewFlag is set to !(val == "1"), so true actually means "show the preview". Calling it showPreview makes the later if read correctly. tempImageName holds a URI from getUriFromWindowsPath, so it becomes previewImageUri. maxCropImageWidth_ and maxCropImageHeight_ are locals but carry the field-style underscore, which suggests they persist. They lose it. nameAttr and nameAttr2 become heightAttr and widthAttr. The `chars` arrays from Split hold strings, not characters, so they become parts.

The one spot with a real semantic question is the aspect ratio. The code compares actualPrevWidth / actualPrevHeight against a literal, 0.958139534883721, commented as 206:215. The code right below already uses PrevWidth and PrevHeight as the preview box size. Deriving the ratio from them keeps the two in agreement if the box ever changes. Keeping the literal would only give a second source of truth. I still need to confirm that PrevWidth and PrevHeight are floating-point. If they are integers, the division truncates to 0 and makes the comparison always false. I also need to confirm they currently equal 206 and 215, so today's behaviour is unchanged. actualPic becomes actualAspectRatio.

The comment "// OK" on mVal == 4 is wrong. The message box is shown with style 53, which probably means Retry/Cancel with a warning icon, and 4 is the Retry result. The branch that follows re-applies the property and shows a wait dialog, which is a retry. I am fixing only the comment.

Other changes are pure cleanup. cropdim is already a string, so calling ToString(InvariantCulture) on it before StringReader does nothing. The same goes for data.ToString() in CommitReviewImages, assuming data is a string there, which I should check. The parm variable, which only ever holds "", is inlined. The getLastErrorCode result is converted in one step into errorCode. btnReset_Click is renamed btnCancel_Click because it calls onCancelImages. That rename is the risky one. The handler is probably wired by name in XAML or in a constructor subscription, and that reference has to be updated with it. Otherwise the build breaks or, worse, the button silently stops working.

Since the goal is no behavioural change, tests should pin down current behaviour rather than new features. They should feed the command handler each category and event combination and check that the same actions fire: PageEnd updates the page and applies auto-crop, Failed skips ResetReviewModes, and only Finished-containing events activate the window. They should check that ignorepreview "1" suppresses the preview and any other value shows it. For the aspect ratio, preview XML with wide and tall dimensions should produce the same relativePrevWidth and relativePrevHeight as before. A UI-level check should confirm the cancel button still triggers onCancelImages.